The inspection model in DriverApp.Models carries leftover work that does nothing useful. Several methods fetch the current page into a local that is never read. The location capture checks LocationAllowed twice in a row. The photo-collection routine serializes the whole model to JSON twice, both before and after its loop, and discards both results. That costs time and memory on a mobile device, especially once photos are attached. It also makes the code harder to read. The behaviour should stay the same, with this dead work gone.

Right now the start, previous-page and next-page paths each read Template.Pages[mPageIndex] into a local called page that nothing uses. The location block nests two identical App.LocationAllowed checks before it tests CurrentLocation and ValidCoordinates. The photo-gathering method calls JsonConvert.SerializeObject(this) at the start and App.Api.SerializeContent(this) at the end. Neither result is used, and result is assigned a fresh list a second time. The serialization is the costly part: the model holds answers that may still carry PhotoBase64 strings when the first call runs. I'll drop the unused locals, collapse the duplicate condition into a single check, and remove both serialize calls and the redundant list creation.

I need to make sure that removing the indexer reads changes no behaviour. In the previous-page path, an out-of-range mPageIndex would have thrown into the catch block. In the next-page path, the page read comes after the early return false, so for an out-of-range index the method could have failed there instead of returning true. I should check that callers keep the index in range, so that the only difference is skipping a fetch nobody used. I also need to confirm that SerializeContent has no side effects the app relies on. In another file, a cast to Image is being loosened in the same spirit. A test should confirm that the photo list and the latitude and longitude come out unchanged, and that page navigation still works at the boundaries.